The `Database` and `LocalDatabase` code is harder to read than it needs to be. Event handlers are wrapped in explicit delegate constructors. Framework types are written with full namespace prefixes. Temporary variables have meaningless names like `a1` and `dLocalModel1`. The same noise appears in other UI classes, and one coroutine's name does not match what it does. I want this code tidied to the plain, idiomatic style used elsewhere, with no change in behaviour: same subscriptions, same quit handling, same connectivity check, same account removal and user update. Reviewers should be able to follow it at a glance.

`Database` subscribes `HandleRemoteUpdate` through an explicit `new RemoteSettings.UpdatedEventHandler(...)`, while the next line subscribes `RemoteSettingsUpdateCompleted` as a bare method group. The two styles do the same thing. I'll use the method group for both. The same reasoning covers `LHistory`, which adds and removes its handler on show and hide. Delegate equality is based on target and method, so `-=` with a method group still detaches the handler added with `+=`. The show/hide pairing keeps working.

The fully qualified `System.Diagnostics.Process` and the `UnityEngine.Application`/`UnityEngine.NetworkReachability` prefixes are just clutter. Shortening them depends on the right using directives being present, so I need to check the file header before relying on it. There is one risk I should check rather than assume away. If `System.Diagnostics` gets imported into a Unity script, `Debug` can become ambiguous with `UnityEngine.Debug`, and that would break compilation. If it does, an alias for `Process` is the cleaner fix. The `Image` and `Text` prefixes in `LTransferGO` need `UnityEngine.UI` in scope for the same reason.

In `LocalDatabase`, the lookup into `dLocalModel1` is used only once, so I'll pass it straight into `Remove`. The existing semantics stay: it matches by `userName`, `Remove(null)` does nothing, and `curAcc` is still cleared. In `AddUser` I'll rename `a1` to `user` so the field copies read clearly. The `AutoHide` coroutine only waits and then deactivates the object, so `WaitToReconnect` becomes `WaitToHide`. I should search for any string-based `StartCoroutine` calls that use the old name.

Nothing here should change runtime behaviour, so the main check is that the project compiles with no ambiguous references. After that, remote settings updates should still reach `HandleRemoteUpdate`, `LHistory` should stop reacting once hidden, and `AddUser` with an existing id should update that entry rather than adding a duplicate.